The message builders in this Katana command class all use the same awkward pattern. Each one creates a V15.Socket.Command in a throwaway local called "ak", fills it in, and then copies it into a second local called "command" just to attach it to the message. The extra variable and the unclear name make every method harder to read, and they make the code look as if two distinct objects are involved when there is only one. I'd like these methods tidied so each builds its command under one clearly named variable. The commands sent must stay exactly the same.

Every public builder here does the same thing: Login, Logout, the two getResults builders, the single-result query, GetSettings, GetDataEntryPrompts, the data-entry response, SetTag, ClearResults, the takeScan builder and GetSpectrometerInfo. Each allocates a V15.Socket.Command into a local named "ak" and sets id from getAndIncrementRunningId(). It then sets Item, which is a password string, a tag string, a CommandEnum value, or a payload object such as CommandGetResults, TakeScan or the data-entry response. It also sets ItemElementName to the matching ItemChoiceType. After that it declares a second local, "command", assigns "ak" to it, and puts "command" into a new V15.Socket.Message as its Item.

The problem is only readability. "command" is a second reference to the same instance, so no copy happens. A reader skimming the code could still think one exists, and "ak" says nothing about what the variable holds. Since the pattern repeats in about a dozen places, the noise adds up and hides the only parts that actually differ between methods: the Item value and the ItemElementName choice.

The smallest fix is to construct the object directly into "command", set its fields on that name, and drop both "ak" and the aliasing line. I also considered pulling the shared steps into a private helper that takes the item and the ItemChoiceType and returns the Message. The repetition invites that, and it would be a fine next step. But it changes how every method is structured, and it would need care around the methods that set other fields or build payloads first. For this pass I want a mechanical rename that is obviously equivalent, so anyone can review it line by line. Object initializer syntax is another option, but it would also change the visual shape more than needed. I'll keep the explicit property assignments.

The order of side effects is what could break here, and it doesn't change. getAndIncrementRunningId() is still called exactly once per method, at the same point, so the sequence of ids across calls stays the same. The comment in Logout about parameterless commands using a CommandEnum value under the simple element name stays next to those assignments. Each method still builds its Message the same way. In some methods the message is created right before m.Item is set and in others a blank line separates them, and I'll leave that alone. I also need to make sure no method already declares another local named "command" before this block. Otherwise the rename would collide, so it's worth scanning the methods between the ones I'm editing.

Nothing outside these method bodies needs to change. The locals aren't visible to callers, and the IMessage return values are built from the same Message object as before. Any methods in the file that already follow the cleaner style, or build commands some other way, can stay as they are.

Existing tests for serialized output should pass unchanged. If there aren't any, a useful test would call each builder on a fresh instance in a fixed order. It should check that the returned message's Item is a Command with the expected ItemElementName and Item, and that the ids increase by one per call. That would also protect a later refactor into a shared helper.